Two tests in the data-access and Zhuyin suites prove less than they appear to. The plain-table round trip never checks that a statement run through `SQLNotReturn` changes stored data. The BIG5 case of `GetZyCode` mixes in a Latin letter and then strips an "X" before comparing, which hides what the function really returns. Both tests should assert the exact outcome directly.

The plain-table test creates `Plain`, inserts Id 7 and "中文", and reads them back through `SQLReturnDataSet`, expecting 7L. `SQLNotReturn` is used only for the `create table`, so nothing shows that a data-modifying statement sent through it takes effect. I'll run an update that computes from the existing column, `Id = Id * Id`, before the select and expect 49L. A constant would pass even if the row were replaced wholesale, but 49 can only come from the stored 7 being read and rewritten. The expected type stays a long, matching the current assertion, and the Chinese name check stays as it is.

In the Zhuyin test, the BIG5 call passes "中x文" and removes "X" from the result before comparing with "ㄓㄨ". That implies the Latin letter comes back uppercased, but the Replace lets the test pass whatever that letter turns into, as long as it is an X or nothing. I'll pass "中文" alone and compare the raw return value. Mixed-input uppercasing is still covered by the "a中文" case in the default encoding, which expects "AZW". The length-limit and missing-character cases ("abc" at 2, "中字") stay unchanged.